The pause and game-over boards need the audio manager to mute sound while the game is paused, cut the music at once when the game ends, and let sound resume. Today those calls go elsewhere, so pausing, resuming and ending a map don't properly control the audio.

Today AudioManager plays named clips from Resources with PlayOneShot on its audioSource. It has no notion of being paused, no way to stop playback at once, and no way to loop a clip. ExitManager calls StopMusicSoundQuick, sets allOpen and musicOpen to false when pausing, and calls ContinueSound when resuming. All of these currently go to SoundManager.instance, which is probably not the audio owner this project uses. Rather than keep a second manager, I am giving AudioManager those two public flags and three methods. ExitManager can then point at AudioManager.instance without changing how it is used. PlaySoundNotRandom sets the clip, the loop and the volume from GetAudioVolume before calling Play, so one looping track can be stopped later.

There is an edge case. StopMusicSoundQuick both clears musicOpen and stops audioSource, but ContinueSound only sets the flags back and does not restart playback. Whether the existing play paths actually honour allOpen still needs a look. A test should pin down pausing through the pause button and resuming with resumeBtnObj, with time frozen and then running again.